The gameplay statistics code and the letter bubble spawn-effect code are cluttered. There are casts that convert values already of the target type, and there are locals that are computed but never read. This adds noise, probably produces IDE or compiler hints, and makes the arithmetic harder to check at a glance. I want these spots tidied so the code says only what it needs to. The normalized started, success and quit values, their display strings, and the spawn-effect behaviour must stay exactly as they are.

In GamePlayDataManager, getNormalizedStarted, getNormalizedSuccess and getNormalizedQuit wrap operands in (float) before dividing, and cast res again when passing it to Mathf.Pow. Those casts only matter if quantity is an integer type. When the data is loaded, though, quantity is filled straight from getNextNumber, which returns float. In the success and quit methods, maxValue is declared float. In the started method it is compared with and assigned from p.quantity, so it is probably float there too. res is already declared float. The casts therefore change nothing. The same applies in the loader: level is an int cast from getNextNumber and is assigned to newStruct.level with an explicit (float). The quantity detour through a temporary local adds nothing either.

The one real risk in dropping casts is silently turning a float division into an integer division. Before touching each expression, I confirm that quantity and maxValue on the PlayerDataStruct side are float. The sum levelWon quantity plus levelLost quantity is then float as well, so the quit ratio keeps its fractional part. The maxValue == 0 guards stay in place, so the zero-denominator path and its "0" or "0%" strings are unaffected. The level bounds check against MAX_LEVELS uses the int local, and that does not change.

LetterBubbleScript has the same kind of leftover: both spawn-effect setup blocks compute a step angle that nothing reads, so it can go. A useful test loads a small stats file and checks that the normalized values come out unchanged. For example, 3 wins and 1 loss gives a success string of "75.00%" and returns 0.5625. A fractional ratio in the started case catches any accidental integer division.